The code that saves and loads bitmap parameters to and from a file is needlessly convoluted. It casts each object to its concrete type before serializing it, and it runs a redundant type check and double cast when deserializing. Behaviour should stay exactly the same, with plain bitmap and bitmap-font parameters both round-tripping. The goal is code that is shorter and easier to maintain.

On save, the loop over `parameters` checks whether each object is exactly a `BitmapParameter` or exactly a `BitmapFontParameter`. It then casts to that type into a local and passes the local to `formatter.Serialize`. The cast adds nothing, because the formatter takes the object and writes the runtime type anyway. So I can merge the two checks into one condition and serialize `o` directly. Other types, and any other subclass, are still skipped because the exact-type comparison is unchanged. On load, each deserialized object is cast to `BitmapParameter`. If it is really a `BitmapFontParameter`, the code casts it down and back up before adding it to the list, and that is a no-op. The list should just take `(BitmapParameter)formatter.Deserialize(stream)`. This relies on `BitmapFontParameter` deriving from `BitmapParameter`, which the existing cast chain already assumes.

The stray double semicolon goes away with that line. I'm also fixing the comment about copying bitmaps into "beats". What it actually does is copy bitmaps into the parameters that the UI shows. The copy loop itself stays as it is. A test should write a mixed set of `BitmapParameter` and `BitmapFontParameter` instances, read them back, and check the order, the runtime types and the bitmap contents. It should also confirm that parameters of other types are still skipped when saving.